Every print test that counts a form's pages builds its own PrintPageEventHandler for the form's private PrintDocument1_PrintPage. It repeats the same three lines of reflection in the Yhteenveto, Tuote, Asiakas and Tarra tests. This duplication is noisy and easy to get wrong. Tests should be able to ask for a form's page count directly, with no reflection boilerplate.

Right now the Yhteenveto test, like the Tuote, Asiakas and Tarra tests, calls Delegate.CreateDelegate with typeof(SomeForm).GetMethod("PrintDocument1_PrintPage", NonPublic | Instance). It then passes the result with the form to LaskuTests.Sivuja(object, PrintPageEventHandler). The delegate is always bound to the same form that serves as the sender, and the method name is always the same. Only the form type differs. I will add an overload of Sivuja that takes just the Form and resolves the handler through lomake.GetType(). Then each call site passes only the form, and the existing two-argument version keeps the counting logic. Using GetType() instead of a generic parameter fits, because every caller passes a concrete form instance.

In the Yhteenveto test the delegate is created once and used for both Sivuja calls. With the overload, each call looks up the handler again. This costs nothing that matters, and both calls still expect 2 pages. The assertions stay as they are: the page counts, TulostaTilastot staying true, and no "Virhe. Sivun tulostus" message. So the tests should pass unchanged, which shows the refactor keeps their behaviour.